CityScreen carries small bits of noise that analyzers flag. The base class is written with a fully qualified UnityEngine name, and the plan-state text uses interpolated strings that contain no placeholders. The cleanup should not change behaviour or any visible Russian text. It keeps the partial class consistent and avoids redundancy warnings.

CityScreen is a partial class. In this part the base is written as UnityEngine.MonoBehaviour, while another part already declares it as plain MonoBehaviour. The qualifier is probably redundant here, since the short name is used elsewhere in the class. Still, I need to confirm that a using for UnityEngine is in scope in this file before I drop the qualifier. In the plan-state line, the four branches for "accepted", "rejected", "unchecked" and the fallback are $-prefixed literals with nothing to interpolate. Making them plain strings produces the same text. The final return that appends the round count does interpolate, so it keeps its $.

I'm not touching the logic. planning still takes precedence over plan_state, and the brief form still omits the round count. This matches a wider tidy-up of fully qualified UI types, redundant parentheses and a pointless loop copy in sibling files. A test only needs to confirm that each plan_state value and the planning flag give the same strings as before, both with and without rounds and brief.